The train segment script for the mt05 mission is hard to read and hard to review. Every transform access goes through a redundant `base.` prefix. Degree and radian conversions are written as bare magic numbers (0.017453292, 57.29578), so a comment has to explain them. Two local names mislead the reader: the hit-box half-extents are called a "velocity offset", and the parent's hook child is called `pp`. I want the script tidied so its intent reads directly from the code, with gameplay behaviour (movement, aiming, collision response) left exactly as it is now. The same style is being applied to sibling scripts.

The script drives one segment of the train. With no `Tparent` it is the lead segment. It lerps its speed, steers toward `z_coord` with a sinusoidal wobble from `z_offset`, and moves itself. A segment with a parent also pins its X to `part_length` behind the parent. It then aims child 2 at the parent's child 1, with the yaw clamped to ±45°. Later, if a hero bike is present, the script runs a box overlap test and pushes the bike out along X or Z, or crashes it when there are no lives and no cooldown. The logic is fine. The problem is purely readability, and I want to fix that without touching behaviour.

Inside a MonoBehaviour subclass, `base.transform` and `transform` resolve to the same inherited property, since nothing here hides it. Dropping `base.` is therefore a pure textual change. I do it everywhere in the file rather than piecemeal, so the style stays consistent. The sibling cabin and gas scripts and `mt09_foot_hit` get the same treatment, so the project reads uniformly.

For the angle constants, `Mathf.Deg2Rad` and `Mathf.Rad2Deg` are Unity's own named values for the same conversions. The literals 0.017453292f and 57.29578f match them to float precision. I expect any difference in the last bit to be negligible against the Lerp smoothing and the ±45° clamp. Once the name says what the conversion is, the comment that explained 57.29578 as radians-to-degrees becomes redundant. I shorten it to just note the ±45° clamp.

I rename `veloc_offset` to `hit_box`, because the vector holds half-extents compared against position differences on each axis. It has nothing to do with velocity, and the existing comment already calls it the hit box. I rename `pp` to `hook`, since it is the parent's child 1 that the aiming child tracks. Both are locals, so the renames cannot leak outside the method. I have to catch every use, though. `hit_box` appears in the widening for the lead segment (2.4 when the hero is ahead), in the three axis comparisons, in the 0.75 and 0.9 thresholds, and in every push-out, including the 1.05 factor on Z. I leave `fix_Z_P`, `new_dir` and the `this.` prefixes alone, to keep the scope tight.

A few things need care. The lead check uses a non-short-circuit `&` between `!this.Tparent` and a position comparison. That behaves identically either way here, and I keep it as is, because changing operators is not the point. The `gameObject.active` setter on child 2 stays too. I am only dropping the prefix, not switching APIs. The ±1 side computation with the 10000 multiplier stays as well, and so does its comment.

A test should show the refactor is behaviour-neutral. The same start positions, `z_coord`, `z_offset` and speeds should produce identical segment positions and yaw across frames. The child 2 aim angle should still clamp at exactly -45 and 45. For collision, a hero placed inside the box on each face should be pushed to the same positions as before, with the same `speed_UP` and `drift_hold` effects. That includes the lead segment's widened 2.4 X extent when the hero is ahead of it.